When subfolders are included in a model folder scan, files deep in the tree are listed under their bare file name. Two models with the same name in different subfolders therefore look identical. The names ComfyUI's loaders expect are also lost. Scanned models should be listed by their path relative to the folder, for example "xl/sdxl.ckpt".

The scanner picks SearchOption.AllDirectories when includeSubfolders is set. For each file it works out relativeDir and, when that is neither empty nor ".", it builds a local modelName as relativeDir plus "/" plus the file name. That local is never used. models.Add still gets the plain fileName, so the prefix is dropped. The cause is that the value goes into a dead variable. I'll assign the prefixed value back to fileName so the single models.Add call picks it up. That is simpler than adding a second add branch. Files at the top level keep their bare name. I'll also update the comments, which describe the old bare-name behaviour. I still need to check that relativeDir uses forward slashes on Windows, since the join hard-codes "/".

The existing test expects "sdxl.ckpt" from a file under an xl subfolder. It should now expect "xl/sdxl.ckpt" in output 0. It should also confirm that the combined list in output 16 contains "[CKPT] xl/sdxl.ckpt", so the type label is applied to the relative name.